A DBHelper instance cannot run a second transaction after the first one finishes. After Commit or Rollback the helper keeps the disposed connection and the finished transaction, so the next BeginTran fails or hands back a dead transaction. Separately, when table metadata cannot be fetched for a DataTable in a save batch, the save throws instead of skipping that table. I want a helper to support any number of back-to-back transactions, each on a fresh connection. I also want tables whose metadata lookup fails, or that have no changes, to be skipped cleanly.

Right now the SqlConn property builds the connection once from the config file, and CloseConn closes and disposes it but leaves the field set. Later calls therefore get back a disposed SqlConnection. Commit calls sqlTran.Commit and then CloseConn, but it never clears sqlTran, so a later BeginTran can see the finished transaction. Rollback only closes the connection inside the try after a successful Rollback. If the transaction was already ended (for example when SqlHelper rolled back a failed batch itself), the Rollback throws, the exception is swallowed, and the connection is never closed. The fix is to clear sqlConn inside CloseConn right after Dispose, and to clear sqlTran in Commit. In Rollback I move both the sqlTran reset and CloseConn after the try/catch, so they run whether or not the rollback itself succeeds. CloseConn has its own try/catch, so calling it unconditionally is fine.

In the save loop, the null check on tableInfo currently comes after tableInfo.Select("IsPK=1"). A null from GetTableInfo therefore throws before the check is reached, and the check does nothing. I move that guard, together with the dt.GetChanges() == null test, to just after GetTableInfo, so a failed P0TableInfoGet or an unchanged table is skipped before any key lookup. The alternative of making GetTableInfo throw would change what other callers see, which I'd rather not do without checking them first. The doc comments on SqlConn and Commit also need rewriting so they describe the new lifetime.

Tests should check several things: two sequential BeginTran/Commit cycles on one DBHelper both succeed and persist; a Rollback followed by a new transaction works; a Rollback after the transaction has already been ended leaves the helper able to start another one; and a batch with an unknown table or an unchanged DataTable saves the remaining tables without throwing.